In the timer that resends unsent acts, the local variable holding the result of sending a production document is named as if it were the document itself. It is really a validation response carrying a Valid flag and a DocumentNumber. The name should say that, so readers don't misread what the check means. Behaviour must not change.

The method calls ApiClient.Instance.ProductionDocument with notSendedAct.ProductionDocument. It throws if the call returns null, returns false when Valid is false, and otherwise builds an ActCodeCache from DocumentNumber and the act's CacheGuid before calling ActsToCheckColl.CheckAndAdd. The local is called productionDocument, which reads as though the document itself came back. What comes back is really a verdict on the document plus the number assigned to it. Renaming it to validationResult makes the null check, the Valid check and the DocumentNumber read match what they test.

I'm only renaming the local at its four uses. I'm not renaming the ApiClient method or its return type, because that would spread into other files. I'm also leaving the exception text as it is. Since the null, invalid and valid paths all stay the same, existing tests need no changes. The only check needed is that the code compiles and that no other use of the old name is left in this method.